The package window keeps listening to a package's Status changes after it has closed, or after it starts showing a different package. The handler is attached only once, to whatever package is current during setup. Later packages are never tracked, and old ones keep holding on to the window. The window should follow the Status of whichever package it currently shows, and it should let go of everything when it closes.

Right now the setup code subscribes CurrentXap_PropertyChanged to CurrentXap once, and nothing ever unsubscribes it. If CurrentXap is reassigned, the new package's Status changes go unseen. The old package keeps a reference to the window through its PropertyChanged invocation list, so a closed window can outlive its use and still react. The RunConnectCompleted subscription made in the same setup has a similar risk: if that code runs more than once, the handler gets attached twice.

I'll move the subscription into the CurrentXap setter. It detaches from the old value and attaches to the new one, and it guards both sides against null. Setting CurrentXap to null in OnClosed then reuses that path to detach. Doing this in the setter, rather than adding another manual unsubscribe in OnClosed, keeps every reassignment correct. For RunConnectCompleted I'll unsubscribe immediately before subscribing, which stops duplicate attachments. One edge case: setting CurrentXap to null raises a "CurrentXap" notification while the window is closing, so bindings must tolerate null. A test should swap the package and check that only the new one drives updates. It should also close the window and check that the package no longer references it.